Opening or refreshing the skill book for a hero without an off-hand skill fails: the hidden off-hand base-attack slot is not found, so its refresh breaks. The skill book should refresh cleanly whether or not an off-hand slot is currently shown.

The off-hand base-attack slot is handled in two places. First, DealWithOffHandSkill decides whether OffHandBaseAttackSkill is visible: it calls SetActive(true) when there is an off-hand skill, and probably hides it otherwise. Second, the same refresh runs again after DealWithOffHandSkill is re-evaluated. Both places then look up the SkillSlotView with GetComponentInChildren<SkillSlotView>() and call RefreshSkillData. Unity's default lookup skips inactive objects. So when the hero has no off-hand and the slot object is inactive, slotView comes back null and RefreshSkillData throws.

I could guard against null, or refresh only when the slot is active. But then a hidden slot keeps stale data, and it would show that data the moment an off-hand is added. Passing includeInactive = true finds the view in both states and keeps its data current. I'll change both call sites together. A test should open the skill book for a hero with no off-hand and expect no exception. It should then add an off-hand and check that the slot shows fresh data.